In IsReferenceComponent, the local result variable is named isPhantom even though the method checks for the reference BOM structure, not phantom. The name misleads anyone reading or debugging the code. It should say what the value actually means, and behavior must not change.

IsReferenceComponent finds the BOM component by Id, takes its XRefId, and compares GetCompBomStructure against BOMStructureEnum.kReferenceBOMStructure. It stores the result in a local called isPhantom and returns it. Phantom is a different BOM structure, so the name suggests the wrong check. That is easy to misread, and someone could copy it into a real phantom test. Exceptions from Single or from the server call are still wrapped with the method name and rethrown. A file without a BOM still counts as not reference.

I'll rename the local to isReference in its declaration, the assignment and the return, and leave the logic alone. This is a pure rename in the same cleanup spirit as the other variable renames, so no behavior changes. Existing tests of IsReferenceComponent, if any, should pass unchanged. They should confirm that true comes only for kReferenceBOMStructure and that a missing component still throws.